In Loc_07's bike zoom, the cool ribbon pickup hands out an item whose name is spelled with one "b" ("Item_coolRibon"). Every other item name follows its proper spelling, so lookups and inventory checks that expect "Item_coolRibbon" come up empty. The pickup should give the correctly spelled item.

The bike zoom builds its zones with LocItem, and the ribbon pickup passes "Item_coolRibon" as the item name. That string probably has to match an inventory item that is elsewhere spelled "Item_coolRibbon", so the pickup gives an item nothing else recognises. The tests also expect "Item_coolRibbon" in the held list after Loc_07. I only change the item-name argument. The zone name "ITEM_CoolRibon", the handler bike.AddItemCoolRibon and the game-point "loc07_zm01_add_item_CoolRibon" keep their current spelling. They are keys into existing scene objects, code and saved progress, so renaming them would break those lookups for a cosmetic gain.

Other uses of "Item_coolRibon" still need a look, for example where the ribbon is used later or in hint data, so that the whole game agrees on one name. The Loc_07 test should pin the held-items list with "Item_coolRibbon" after the net is taken, and it should confirm that Host.Errors stays empty.